When connecting with a SQL Server login, the tool builds the connection string by pasting the login name and password straight into a template. A password or login that contains a semicolon or an equals sign gets split or misread, so the database list fails to load, or the wrong connection is stored for the later steps. Logins and passwords with these characters should work in both places: listing the server's databases and saving the connection for the generator. Windows-authentication connections should behave as they do today.

Two places build a SQL-login connection string. One is in the code that fetches the database list, which a comment in DoContinue calls GetDbList. The other is DoContinue, which sets Program.Connstr. Both use string.Format with a template ending in "User ID={2};Password={3}" and drop TxtName.Text and TxtPwd.Password in raw. The existing comment already admits the flaw: a ';' splits the string, and an '=' inside a value would confuse the parser too. Only the SQL-login branches are affected. The Windows-authentication branch, chosen when the login equals MachineName\UserName, has no user values in it.

The cause is that the connection-string grammar needs quoting and escaping, and plain formatting does none. I could escape by hand, wrapping the values in quotes and doubling any embedded quotes. But System.Data.SqlClient already has SqlConnectionStringBuilder, which does this correctly, so I will use that. To keep the change small I will still format the template, but cut it down to Data Source, Initial Catalog and Persist Security Info. I will pass that to the builder's constructor, set UserID and Password as properties, and take ConnectionString. The server and database names still go through string.Format. That is probably fine, because they come from the server list, but it is worth noting. The builder may reorder or normalize the keys in its output. That is harmless for SqlConnection but changes the exact text stored in Program.Connstr, so any code that compares or parses that string still needs a look.

A test should build the string with a password containing ';', '=' and quote characters, then confirm that parsing it back through SqlConnectionStringBuilder returns the same UserID and Password. It should also confirm that Data Source and Initial Catalog survive unchanged.